The MIL benchmarker's trace-start and trace-end handling reads and writes a shared static table of in-progress timers without any coordination. When MIL functions are traced from several threads at once, entries can be corrupted, lost or reported falsely as duplicate or missing keys, so timings and error logs become unreliable. Concurrent start/end hooks should update that table consistently.

Right now the hook callback handles hookType 1 by checking whether `_milFunctionCall` contains `key`, creating a TimerBenchmarkLogger and storing it if not, or logging "Duplicate key" if so. It handles hookType 2 by checking for the key, fetching the ITimerBenchmarkLogger and finishing it, or logging "No starting time found". Each branch is a check-then-act sequence on a static Hashtable. Hashtable tolerates one writer with many readers, but the Contains/add and Contains/lookup/remove pairs are not atomic. Two threads can interleave between the check and the write, and concurrent writers can corrupt the table. That explains spurious errors and lost timings under multithreaded MIL use.

I plan to add a private static readonly lock object and wrap the whole check-and-mutate block in each branch in `lock`. The "begin"/"end" debug logging stays outside the lock. A dedicated object is cleaner than locking on the Hashtable or its SyncRoot, and Hashtable.Synchronized would still leave the compound check-and-act steps racy. Any other code touching `_milFunctionCall`, such as initialisation or reset, probably also needs the same lock and still needs a look. A test should fire many concurrent start/end pairs with distinct keys and assert no duplicate or missing-key errors and no exceptions.